In BrushPaletteButton, the handlers wired to the `_fillPalette` field are still named `_colourPalette_SelectionChanged` and `_colourPalette_MoreColoursClick`, after a field that no longer exists. This misleads readers and is inconsistent with sibling controls such as BrushPickerButton. The handler names should match the field they serve, with no change in behaviour, so the dialog controls read uniformly.

Today the BrushPaletteButton constructor creates a FillPaletteControl, stores it in `_fillPalette`, and subscribes its SelectionChanged and MoreColoursClick events to `_colourPalette_SelectionChanged` and `_colourPalette_MoreColoursClick`. The bodies already use `_fillPalette`. The selection handler calls SetSelectedBrush with SelectedFill. The more-colours handler opens FillPaletteDialog.ShowDialog and always applies the result. Only the names are stale, probably left over from when the field was a colour palette. BrushPickerButton has the same mix: it already has `_fillPalette_MoreColoursClick` but still uses `_colourPalette_SelectionChanged`. I am renaming both files together to the `_fillPalette_` prefix.

This is a rename inside each class, not shared logic or a base class, because both handlers are private and short, and pulling them out would be a bigger change than the problem needs. Each handler's name must be updated at its subscription and at its declaration, or the file will not compile. The handlers are private, so no outside callers should break, but I will still check for reflection or string references. No behavioural test is needed. Existing tests should still show that selecting a fill, or confirming the more-colours dialog, updates SelectedBrush.